The form-driven test classes each repeat the same setup. Each one creates a fresh test database, points the program's connection at it, sets A.k.lho to 1, restores the connection on dispose, and defines its own small reflection helpers for finding controls and parts. The helpers differ in name and reach between classes. We want one shared setup so the copies stop drifting apart.

ReportFormsTests and CostsTests both implement IDisposable for the same reason. Each creates a TestDatabase, keeps the starting A.l.lvq.ConnectionString, swaps in the database's connection string and sets A.k.lho = 1 in the constructor, then restores the connection and disposes the database. Each also has a private Find over Controls.Find. The reflection helpers have drifted. ReportFormsTests has Part, which tries a field first and falls back to a property across public and non-public instance members. CostsTests has Member, which only looks up a property. I move all of this into a base class, FormTest, and have both classes inherit it. I keep Part's field-then-property lookup because it covers everything Member did. CostsTests then switches its Member calls, such as grdviewExpense, CalcEditPaidAmount and btnInsert, to Part.

Database must be reachable from the subclasses, since the tests call Database.Scalar and Database.Insert. The base constructor and Dispose should behave exactly as the copies did, and Find and Part need to be visible to subclasses. There may be other test classes with the same copy; those still need a look. The existing tests themselves are the check: each should still run against a fresh database and leave the original connection string in place afterwards.